The NLCodeTextBox control has two problems when it is used inside a DataGridView. First, the keystroke that starts cell editing is lost. The grid forwards that key to the control itself, so the code entry box never receives it, and the first typed character disappears. Second, clicking the drop-down button while the list is already open does not close it. The list closes on the click and then reopens immediately. Typing should begin with the first key pressed, and the button should toggle the list reliably.

Right now OnMouseDown moves focus to m_CodeBox and flips DroppedDown when the click lands inside GetButtonRect(). By the time that handler runs, the click has probably already moved focus and closed the open list. DroppedDown is then false, so "Not DroppedDown" opens the list again and the button never closes it. I need the state the list was in before the click took effect. I'll catch WM_LBUTTONDOWN in WndProc and store DroppedDown in a new m_WasDroppedDown field before MyBase.WndProc runs. OnMouseDown then sets DroppedDown to Not m_WasDroppedDown. Since OnMouseDown is raised from within the base WndProc, the field is always set first.

For keys, a DataGridView editing control usually gets the key that started the edit sent to its own handle. Here that is the outer control, not m_CodeBox, so the character is dropped. I'll intercept WM_KEYDOWN, WM_KEYUP and WM_CHAR and rebuild each message for m_CodeBox.Handle. I'll dispatch it through m_CodeBox.WindowTarget.OnMessage, copy the result back, and return without calling the base. Sending it this way keeps the same wParam and lParam and the same handling m_CodeBox would give a real key.

Edge cases. Accessing m_CodeBox.Handle creates the handle if it doesn't exist yet, which should be fine. Keys aimed at the outer control will no longer raise its own KeyDown or KeyPress, so any handlers that rely on those still need checking. Tests should cover two things: starting a grid edit by typing a character puts that character into the code box, and clicking the button opens a closed list and closes an open one.